There is no report of equipment turnover for a period. Staff need one that shows, per group and kind of equipment and waste code, how much was received and issued. They also need to narrow it to one chosen supplier, whose details then appear on the printout. The designer-built window has to be able to set up the supplier picker without extra wiring.

The search-lookup editor wrapper currently exposes PopupWidth and SQLWheres and has a dsInicjuj method that takes the pop-up GridView. Its columns, data source, value and display members and null text can only be reached through Properties. The new equipment turnover window builds its cmbKontrahent picker in designer-style InitializeComponent code. That code is easier to write, and probably more familiar, when these settings are plain top-level properties on the control. So I'm adding thin pass-throughs: ZrodloDanych, ValueMember, DisplayMember and NullText, each forwarding straight to Properties.

I'm also adding Kolumny as a list of GridColumn. Its getter copies Properties.View.Columns into a new list, so changing what it returns does not change the view. Its setter clears the view's columns and adds the given ones. Assigning therefore replaces the columns, and assigning null would throw. I'm not putting any lookup logic into these properties.

The test sets EditValue to a DaneKontrahenta found by id and checks that Przyjeto narrows from 150 to 100. That pins down that the picker's value really drives the report's filtering.